The form designer files in the Setup project, including the one for Jenis Pembayaran Siswa, are written in a hand-edited style. Short type names rely on a block of using directives at the top of the file. That is not how the Windows Forms designer writes these files. Opening or saving a form in the designer can therefore rewrite large parts of it, and short names risk clashing between WinForms and DevExpress types. The designer files should read the way the designer itself would emit them, so they open, save and build cleanly. The form's behaviour must not change.

Today the partial class FormJenisPembayaranSiswa opens with using directives for System, System.ComponentModel, System.Windows.Forms and several DevExpress namespaces (XtraEditors.Controls, XtraEditors.Repository, XtraGrid, its Columns, and Views.Base and Views.Grid). Everything below relies on them. Components, field declarations, the ISupportInitialize casts, DockStyle, Orientation, AutoScaleMode, EventHandler and the DevExpress grid, column, view and lookup-editor types all appear by their short names. A few spots already break that pattern. System.Drawing.SizeF and System.Drawing.Size are written out in full, and so are the TorriRo.Model types set as DataSource. So the file is a mix of two styles.

The problem is that this is not the shape the Windows Forms designer produces or expects. When the designer reserializes InitializeComponent, it writes fully qualified names. It does not manage a using block in the designer file. A file kept in the short-name style therefore churns heavily the first time anyone touches the form visually. Short names also carry ambiguity risk. Orientation, Container and similar names exist in more than one namespace. With both WinForms and DevExpress imported, a later added using or a library upgrade could make a name ambiguous. That failure would be a compile error inside generated code, which nobody wants to untangle by hand.

I'll drop the using block and qualify every type in full: System.ComponentModel.IContainer and Container, System.Windows.Forms.BindingSource, BindingNavigator, SplitContainer and ToolStripButton, DevExpress.XtraGrid.GridControl, DevExpress.XtraGrid.Views.Grid.GridView, DevExpress.XtraGrid.Columns.GridColumn, DevExpress.XtraEditors.Repository.RepositoryItemLookUpEdit, DevExpress.XtraEditors.Controls.LookUpColumnInfo, System.EventHandler, and the rest. The alternative the file invites is to keep the usings and just tidy names. That would still leave the file out of line with designer output, and it would keep the clash risk. Aliasing namespaces is also possible, but the designer would not keep the aliases either. Full qualification is the only form that survives a designer round trip unchanged.

The change must be purely lexical. Every property value, event wiring, column definition, lookup column caption, DisplayMember and ValueMember, and the BeginInit/EndInit and Suspend/ResumeLayout ordering stays exactly as it is. I need to be careful with the array creations passed to AddRange: ToolStripItem, BaseView, GridColumn, RepositoryItem and LookUpColumnInfo each need qualifying at both the array type and, for LookUpColumnInfo, each element constructor. I also have to check that no short name survives. Once the usings are gone, any survivor won't compile. The already-qualified System.Drawing and TorriRo.Model references need no change.

The same treatment belongs in the sibling designer files in TorriRo.Setup, at least FormBuku and OptionForm. Both carry the same kind of using block and short names; OptionForm also uses System.Drawing Point and Size. In FormBuku's code-behind, the expression-bodied properties Khusus and DK should become ordinary getter bodies. That suggests the project probably needs to build under an older C# language level, and I should check other code-behind files for similar newer syntax while I'm there.

Testing is mostly build and inspection, since no behaviour should move. The project must compile with no ambiguity errors. The form should open in the Visual Studio designer, and saving it should produce little or no further change to InitializeComponent. At runtime, FormJenisPembayaranSiswa should still load, bind both grids to their sources, show the Kategori, Department and Akun lookups with the same columns, and fire btnSimpan_Click and the Load handler as before.